After pointing the client at a different service with "Server…", the setting only holds until the channel is rebuilt. Once the connection idles past its timeout or faults, the client quietly goes back to the address in the startup settings, so sign-in and later calls hit the wrong service. The chosen address should persist across rebuilt channels until it is changed again.

Right now ReOpen closes the channel and builds a new Client with the "WSHttpBinding_IBenefitProxy" endpoint and the given address. CreateNewProxy, which runs when the channel is swapped after idling past CloseTimeout or after a fault, always uses the parameterless Client constructor. The existing comment already admits that the ReOpen address is not carried over. The parameterless constructor falls back to the configured endpoint, and under Mono the settings read at start are not re-read. So even updating the config file wouldn't help. The rebuilt channel reverts to the old address.

I'll remember the address in a static field on the proxy, set inside ReOpen under the lock. CreateNewProxy will build a Client for that address with the same endpoint name, or use the parameterless constructor while no ReOpen has happened, so startup behaviour stays the same. I'm not re-reading the config on each rebuild because Mono caches it. BasicProxy has the same flaw and needs the same fix with its own endpoint name. The URL form should probably read the address from the exe configuration file rather than the cached AppSettings. A test should start a second service, ReOpen both proxies to it, push BasicProxy's _lastAccessTime back two minutes, then sign in with an account only that service knows. Afterwards it should restore the original address.